The sector-allocation table code for the compound file writer borrows its sentinel values (free, end-of-chain, FAT and DIFAT markers, highest regular sector) from a KD-tree class. It also borrows its allocation kinds from a package-relationship enum with Left/Equal/Right members. Neither has anything to do with compound files. The table should take these from the compound-file definitions the header and directory code use, so there is one source of truth and no cross-dependency.

Right now the table walks a chain from `start`. It continues while `i > KDTree.FreePointer || i <= KDTree.MaxRegular` and stops early on an out-of-range index or a runaway length. `Add` returns `KDTree.EndOfChain` for a zero count. For `PackageRelationship.Left` it appends a sequentially linked run terminated by `EndOfChain`. For `Equal` it fills with `FatPointer`, and for `Right` with `DifatPointer`. The writer pads unused entries with `FreePointer`. It all works only because those borrowed members happen to hold the right values. The header is moving its signature and end-of-chain defaults to the `k` constants, and the new directory entry sizes streams against `k` cutoffs and sector sizes. If this file stays on `KDTree`, the two sources can drift apart silently. I'm switching to `k` (`etb`, `esx`, `eta`, `esz`, `esy`) and taking the allocation kind as `bg` (`a` chained, `b` FAT, `c` DIFAT) instead of adding yet another alias layer. The names are unclear, so I'll leave a short note on what each one means.

The chain and padding logic stay exactly as they are. Correctness therefore depends on each `k` member holding the same value its `KDTree` counterpart did, which I'll verify, especially the loop bound that compares against `etb` and `esx`. Every caller of `Add` probably passes `PackageRelationship` today, and those calls need checking and switching to `bg`. A test should round-trip a file and pin down several things: zero-count allocation returns end-of-chain, chained runs link and terminate correctly, FAT and DIFAT runs carry their markers, and trailing padding is written as free sectors.